The logging wrapper methods (LogWarn, LogDebug, LogInfo, LogError) each declare a throwaway local logger before making a single call, and LogDebug also carries trailing whitespace. The goal is to tidy these into concise one-liners without changing what gets logged, or under which logger name.

Each of the four methods currently fetches an ILog from LogManager.GetLogger using the LOG_TAG type, stores it in a local named logger, and calls the matching level method once. The local adds nothing: it is never reused, and the only difference between the methods is the level called. LogDebug also has stray trailing spaces after its call. I'm collapsing each body into a single chained call on the result of GetLogger, keeping the same Type overload so the logger name still follows LOG_TAG, as the comment describes.

I could cache loggers per type in a dictionary or a field. But log4net already keeps and returns named loggers itself, so that would add state for no real benefit, and it goes beyond a cleanup. The method signatures stay the same, so callers need no changes. The ILog type may no longer be named anywhere in this file, so the using for log4net probably still matters for LogManager. A test should check that each method still writes at its own level under the LOG_TAG type's logger name.